The virtual instrument model no longer builds: the log-type and instrument-status enums were renamed, and it still uses the old member names. It should build against the current names and keep its stub logs and status events, so the app can be used without hardware.

The virtual model seeds its logs dictionary under LogType.TestedDeployment and LogType.TestedInitialization. Its Disconnect clears connected and publishes InstrumentStatus.OFFLINE on StatusChannel. Its Status property returns UPGRADING_FIRMWARE. Those members no longer exist. The app now asks for LogType.Deployment, Instrument and Sec, and checks InstrumentStatus.Disconnected, Measuring, DisconnectedByServer and Reset. So the fix is to re-key the stub logs under Deployment and Instrument, keeping the text "Tested deployment" and "Tested initialization". Disconnect should publish Disconnected, and Status should return UpgradingFirmware.

I'm not adding a separate Sec entry. Any code that asks the virtual model for that log should probably still be checked for how it handles a missing key. Publishing Disconnected matters because the main window tests it with HasFlag and sets the "Disconnected" state. A test should confirm that Disconnect raises a status event carrying Disconnected, and that the two stub logs can be read back under their new keys.